The roof cowl placement code in the ventilation plugin is hard to read. A local variable carries a misspelled name (inletConnecionIndexes). The system-type code is held in an opaque two-letter variable named CC. The ComLink version check is written as a roundabout ternary that returns false or true. The duct-series lookup method on the ventilation service is misspelled as GetFirsMatchingtDuctSerie, which makes it hard to find and awkward to call. I want these spots cleaned up so the code reads clearly and the service method has a correctly spelled name. Behaviour must not change.

Today the roof cowl routine fetches the inlet geometry record and reads the connection-list attribute into a local called inletConnecionIndexes. It passes that to GetPartConnections and later to SetGeometryForCustomObject_QModel. It then picks a system id and a system type based on roofCowl.IncludesExhaustDevice. The type is SYS_EXA or SYS_OUT cast to int and stored in CC, which feeds every CreateConnectionStub call. The ComLink gate appears in two places, both as "version < ComLinkMinimumVersion ? false : true". Near the bottom, the duct-series helper calls ventilationService.GetFirsMatchingtDuctSerie.

None of this is a functional bug. The cost is readability and discoverability. The typo in the local makes it easy to grep past. CC says nothing about what it holds. The ternary forces the reader to invert a comparison in their head. The misspelled service method is part of the service's public surface, so every caller inherits the odd name.

My plan is to rename rather than restructure. The local becomes inletConnectionIndexes. CC becomes systemTypeId, which matches its role as the integer value of an EWA_SystemType chosen next to systemId. The ternary becomes "version >= ComLinkMinimumVersion". That is exactly equivalent: "less than gives false, otherwise true" is the same as "greater than or equal". This holds as long as the version type's comparison operators are consistent, which I should confirm for whatever GetVersion returns. I considered extracting the version check into a shared helper, since it appears twice. I'm keeping it inline for now so this stays a pure readability pass with no new surface.

The method rename is the part that reaches beyond this file. GetFirsMatchingtDuctSerie is declared on the ventilation service with the signature (ref string errMsg, ref bool sizeMissing, int shapeID, double dim1, double dim2 = 0). It becomes GetFirstMatchingDuctSerie with the same signature. The declaration and its XML doc comment stay where they are. Every call site has to follow, and I need to search the whole solution for the old name, including any reflection or string-based lookups. This file has one call site, passing message, append, shapeId, widthOrDiameter and height. While I'm in the service, I can drop the pointless string.Format around the two constant "Could not find ... duct serie." messages and the stray $ on interpolation-free literals. Neither changes output.

Edge cases are few. The ternary rewrite must keep the boundary: a version exactly equal to ComLinkMinimumVersion must still enable ComLink, and ">=" preserves that. Renaming CC must reach all three CreateConnectionStub calls, both the two-connection branch with connectionA and connectionB and the single-connection branch with inletConns. Otherwise the build breaks rather than silently misbehaving, which is a good safety net. The misspelled local is used in two places, and both need the new name.

For testing, the behaviour to pin down is unchanged output. Placing a roof cowl with and without an exhaust device should still produce stubs with the same system id and type. The ComLink path should still be taken when the version is at or above the minimum, including exactly at it, and skipped below it. The duct-series lookup should return the same series, or the same error text for rectangular (shape 1) and circular shapes, when no match exists. A compile of the full solution will catch any missed caller of the renamed method.